Clicking a city that no road connects to the player's current city should leave the player where they are. The player's position should not change, and travel should not fail. The map test should cover this case by clicking such an unreachable city and checking that the player stays put.

When the player clicks a city, PlayerTravel.SetTarget assigns the result of pathfinder.FindPath straight to path. AStarPathfinding.FindPath builds a new Queue from the graph that FindShortestPath returns. For a city with no roads, that graph is probably null, so the queue-building step fails. If it did not fail, the player would be heading toward a destination that cannot be reached. I want FindPath to return null as soon as FindShortestPath returns null. SetTarget should then return early without touching path. That also keeps the existing path.Count == 0 branch for its current meaning. I prefer this to an empty queue, because an empty queue would send unreachable targets into that branch.

In the test, I switch to LoadMap(0) and add an isolated "Ames" node with no neighbours. I run 60 frames so the scene settles, then click Ames and assert that GameData.playerPos is still "Davenport". This probably assumes map 0 starts the player in Davenport, which I still need to confirm. The existing part of the test, which says unreachable cities are zero miles away, stays as it is.